When a user types into a field or picks from a select in the test host, the dump does not record that the element was edited. Some window code probably depends on that mark. An edited lower bound such as safe stock in SpecChgAlarmStockWindow should reach the save call with the new value. Rows bound to a table without a server call should keep their columns as data-* attributes. Dumps should show which fields the user touched, so tests describe what the windows actually see and these save and confirm paths can be checked.

Today the host dumps an input or select with its attributes and current value, for example input[type=text][field=point_value][filter=0~9.] = 1.5. Nothing shows that the user set it. Window code that asks whether a field was changed therefore probably gets no answer. I want a typed safe_stock of 6 to appear in the updateAlarmStock payload. I also want deleting a main carrier's fees in LogisticsMatchFeeNewWindow to reach the "是主物流" confirmation and then deleteByLogistics. Neither path can be tested reliably until the host keeps the mark.

I will put the mark on the edited element itself, not on some containing record or window. It then shows up in every dump as a [changed] attribute after the existing ones, which makes the state visible without another command. The same goes for table rows bound without a call: their columns should stay as data-* attributes, so a row dumps as tr[data-spec_id=6][data-rec_id=6] rather than only its rec_id.

The mark has to stay after later changes to the value. In these logistics tests, point_value is set to an invalid value and the window puts it back to 1.5. logistics_match_pattern is changed, the confirm is answered no, and it returns to 1. warehouse_list ends up disabled at 3. All three must still dump with [changed], because the user did touch them. The same holds for #sort_count going back to 0, #batch_size clamped to 3000 or 1, a readonly pick count reset to 0, an unchecked checkbox, and a disabled date_form field. So the mark records the edit, not whether the final value differs.

Many existing expectations have to move: in this file and in the stock-out, pick, sales, trade-check, settings, CRM, baler, employee and refund suites. The new tests should check two things. First, that the typed safe_stock 6 goes out with the save and the window closes. Second, that checking a main carrier's row and deleting leads to the confirm and the delete call, with no ERROR.